The test helpers Get and Text in this test class set up their own HttpClient with a hand-built ticket cookie and a fixed base address, which duplicates the logged-in client setup used by the site tests. These helpers should reuse that shared browser setup so there is one place to keep in step.

Right now Get builds a CookieContainer, adds a WelleLiaTmpPrn cookie holding "Ticket=" plus the login, and creates an HttpClient with redirects turned off and a hard-coded local base address. Text calls Get, reads the body and asserts a 200 status, putting the status, url and body in the failure message. All of this probably repeats what SiteTests.Browser already does, so a change to how a test user logs in would have to be made twice.

I'll have Get create a SiteTests.Browser for the login with ajax set to false and send a GET through its Send method. The response still gets buffered before the browser is disposed so callers can read it afterwards. Text will use the browser's own Text method instead of going through Get. I still need to check that Browser.Text asserts the status and reports failures as usefully as the old assertion did, and that Browser leaves automatic redirects off, since some callers of Get may depend on seeing redirects.